On some GPUs, lowering the graphics quality to Medium or Low and then going back to High leaves shadows switched off. The shadow distance stays at 0 because High never restores it. Switching back to High should bring back the shadow distance that was in effect before shadows were turned off. The exception is devices that deliberately disable shadows, where it should stay 0.

In the graphics-type setter, the High branch sets m_ShadowType to Hard but leaves QualitySettings.shadowDistance untouched, except on the iPad mini / iPad4 path, where it forces Simple and a distance of 0. The existing comment says this plainly: after a drop to Medium or Low, the distance is 0, and a later return to High keeps it at 0. So on these GPUs, shadows never come back until something else resets the distance. Nothing in the setter remembers the distance that was in effect before it was zeroed.

I'll keep a static m_SavedShadowDistance. Every time the setter runs, I record QualitySettings.shadowDistance into it if the current value is above 0, before the branches change anything. A 0 never overwrites a good value, so the last non-zero distance survives any number of Medium/Low switches. In the High branch, the iPad path still forces 0. Otherwise, if a saved distance exists, I restore it. If the game starts on Medium or Low, and the distance is already 0, there is nothing saved, so High keeps whatever is current. That matches today's behaviour.

A test should cover three cases. Going High → Medium → High returns the original distance. Going High → Low → Medium → High does the same. On the iPad mini/iPad4 path the distance stays 0. I also need to update the comment to describe the restore.